The camera-switch tests for the book scenes build their own free-standing GameObject carrying a CameraChange and click that, rather than the camera button the HUD actually has. So they prove the script works in isolation but not that the real button exists in the loaded HUD or responds there. The tests should drive the HUD's own, initially hidden, camera button, the way a user reaches it.

Right now FrontCameraTipComesBeforeTheSwitchUntilTickedAway and MagicMatRefusesTheCameraSwitch each do new GameObject("switch").AddComponent<CameraChange>() and call ChangeClick on it. That object sits outside the UI Root, so nothing ties the behaviour to the mainPanel(Clone) that EnterBook brings up. Now that the test host gives placeholder prefabs the scripts they carry, with CameraChange placed on mainPanel/contentPanel/cameraChange, the HUD should already hold exactly one such component. Other suites are moving the same way, finding GuoBaoVideoController, BookOne_qizi and WordsTarget on their prefabs instead of adding them by hand.

I'll add a small Switch() helper beside Hud and Label. It searches Hud("") with GetComponentsInChildren<CameraChange>(true), because the button starts inactive and a plain search would skip it, and calls Single() so the test fails loudly if the button is missing or duplicated. Searching by component rather than by a fixed child path keeps the helper independent of how deep the button sits. Both tests keep their assertions: the tip text, runningCamera, and GameManager.IsFrontCamera staying false on MAGICMAT.